Several staging behaviours lack test coverage or disagree with what players and tooling expect. A fleet teleported to a body should stay on it as time runs, not drift. A blueprint spawned with overrides should carry them, and a reset should return to the started game. Lookup should find ship classes as well as races. Stockpiles should accept a plain resource name. Unpausing with a speed should set that speed. The systems query should list Sol by name. An imported Aurora game should go on from its own date. Tests should pin all of this down.

The stagecraft tests drive the server through staged commands and then check the world with the lookup helper. Today they check little beyond the first steps. After start_game they count races and colonies but never check that the starting ship class, Columbus, resolves under its name and kind. Nothing tests teleport, spawn_from_blueprint or reset. The set_stockpile test passes the namespaced id "p4x.duranium", and the systems test takes whichever system comes first, which says nothing about Sol.

The teleport case matters most. If a fleet is placed on Mars but keeps no tie to the body, then once the clock runs the planet moves on its orbit and the fleet stays put. So I want a test that starts a game with no NPRs, teleports "Survey Squadron 1" to Mars, and lets time run fast. I also need a small fixture helper that sets a speed, waits, and pauses again, because a paused clock would hide the drift. The test then looks up the fleet and Mars together and asserts equal x and y. That checks position, not the fleet's internal state, which is what a player sees.

For the blueprint, I spawn "sol.mars" with a core.metadata override that renames it "New Mars". Then I check that lookup resolves that name to a body. After reset, "New Mars" must be gone and exactly one "Earth" must be there, so reset goes back to the started game, not to an empty world.

The resource name change follows from how players type resources at the staging surface. A bare "duranium" should resolve, and the test should use that form so it fails if only the prefixed id works. I am not asserting that the prefixed form breaks; that still needs a look in the resolver. For advance_time, the existing test covers speed and pause but not unpause with a speed. So I add a call with pause false and speed 2 and expect TimeScale 2.

The systems test needs renaming and tightening. Every listed system must have a non-empty name. Sol must be found by name, and its detail must report a bodyCount of at least 9. For a generated system I pick the first entry whose systemIndex is a number, so the generated-system check no longer depends on list order. The existing checks still hold: bodies length matches bodyCount, and an unknown id gives the "System entity 999999 not found." error. Sol may carry a null systemIndex, which is probably why I can't just take the first entry.

For the Aurora import, the clock should continue from the imported date, meaning the save's start year plus its game time. After a short delay so the loop has ticked, I read GameTimeComponent ticks through IWorld.ForEach. They should equal 2026-01-01 06:00 for the fixture save. That pins the date math, not just that some clock exists. The delay is a timing allowance, and the expected time will need adjusting if the loop advances the clock during that window; I'll keep an eye on that. The session tests change in step: the HUD clock follows the configured starting year, and a game loaded at the console keeps its saved date.